The borderless login window misbehaves in two ways. Pressing any mouse button other than the left one on its body tries to drag the window and can fail. And a login that succeeds while the version check gives a connection error or an unknown status falls into the wrong error messages. Only the left button should move the window. Such a login should be reported clearly as a connection problem.

OnMouseDown calls DragMove for every button, because the window has no title bar. DragMove needs the primary button held down, so a right or middle press should not reach it. The fix is to check e.ChangedButton against MouseButton.Left before calling it. The base handler still runs for every button.

The second problem is in the login flow. After TryLoginAsync and CheckVersion, the first branch handles a successful login with NO_NEED_UPDATE, and the second handles the update case. A successful login whose version_info.status is ERROR_CONNECTION or UNKNOWN matches neither. It then drops into the branches after them, such as result.FirstLoginIn, which are meant for failed or first-time logins. That gives the user a misleading message. I'll add a branch right after the update branch, taken when result.Succeeded is still true, that shows the existing login_err_connect resource. I'll also update the comment to match. I don't need a separate branch for each status, because both mean the version could not be confirmed. A test should pin two things: a succeeded login with ERROR_CONNECTION or UNKNOWN shows the connection message and does not open MainWindow, and failed logins still reach their own messages.